When this game view is destroyed after its pause entry has already been consumed by pausing, it still removes the top back-stack entry and turns back handling off. That breaks the back button for whichever screen is open then. Destroying the view should leave other screens' back entries untouched.

OnDestroy currently calls PopStack on NoodleBackHandler.backHandlerInstance and sets backEnabled to false every time. That is only correct while the entry on top is the OnPause entry pushed in Start or Update. Once OnPause has run, it has already popped that entry, and another screen has probably pushed its own. Tearing the view down at that point removes the wrong delegate and leaves back disabled for a screen that expects it to work.

I'll guard both statements with a check that the top of the stack, from PeekBackStack, equals a BackDelegate built from OnPause. C# delegate equality compares target and method, so a fresh delegate matches the one registered earlier. When the top is something else, I do nothing, and backEnabled stays as that screen left it. A test should pin both paths: destroying without pausing pops the entry and disables back; pausing and then destroying, with another entry on top, keeps that entry and leaves back enabled.